The canvas colour settings dialog has fallen out of step with the rest of the project. It still refers to colour-setting names and calls that the shared UI settings model and the canvas drawing code no longer use, so it does not build against them. The dialog must save every colour into the same slot that the drawing code reads: pipe, device, canvas fill, area ruler, device info, device wind, and the start, middle and end colours of each connection-point state. Otherwise a colour the user picks would be stored in one place and drawn from another.

The dialog's click handler switches on the button name and passes the chosen colour to CanvasUISetting.SaveColor with a UISettingType value. Today those values are PipeStart, DeviceStart, Canvas, AreaRuler, STextBlock and WindLineSelection. The point colour buttons get theirs from GetTagUISettingType, which returns names like PointFreeStart or PointDrawEnd. The same settings type is being renamed throughout the project. The drawing model and the canvas view model now read pipeColor, deviceColor and the pointFreeStartColor, pointFreeMidColor and pointFreeEndColor style of name for each state. The older names are on their way out, so this dialog has to use the new ones or it stops compiling.

Most of the work is matching old names to new ones so each button still means what it did. Pipe and device keep one setting each and tell the two colours apart by index: the first button writes index 0 and the "2" button writes index 1. The two changes that need the most care are device info and device wind. They were called STextBlock and WindLineSelection and now become DeviceInfoColor and DeviceWindColor, and the drawing model must read from exactly those. Canvas becomes canvasFillColor and AreaRuler becomes areaRulerColor. For the point states, Start, Mid and End map to StartColor, MidColor and EndColor. The Draw group is named "Drawing", so the fallback branch returns pointDrawingStartColor and the matching mid and end names.

I am also making the index argument explicit on every SaveColor call, 0 for the first colour and 1 for the second. Only the "2" buttons pass an index today. I expect the method to have lost its default value alongside the rename, and even if a default remains, writing 0 in every call shows plainly which slot each button owns. The OK path calls VmCanvasUI.Save, and the view model's Save now takes a boolean, so I pass false there. I still need to check what that flag controls in Save and confirm that false keeps the current behaviour of this dialog: it sets IsUsingProjectSetting when needed and then calls InitUI. I considered keeping alias members in the enum under the old names, but the drawing code has already moved to the new names, and aliases would leave two names for one slot.

The fallback in GetTagUISettingType still matters. If no connection-point state has been clicked yet, Tag matches none of Free, Lock, Over or Drag, and the three point buttons edit the Drawing colours. That fallback must point at the Drawing names and not at some other state. After a point colour is saved, InitPointFillColor runs before LoadPointColor(Tag), so the buttons show the new colour. That order does not change.

Other parts move at the same time. ColorType.Solid becomes Single. MouseOperationStatus values such as AddPipeStatus and NormalStatus become Line and Free. PageConst is now imported with a static using. Any other caller of SaveColor, Save or the old enum names, such as other settings views, still needs a search, because it will break in the same way.

A test should check that each dialog button writes to the slot the drawing model reads. Picking a colour for DeviceInfoColor should change the device info brush and nothing else, and PipeColor2 should change the second pipe colour and not the default. For each Tag value, including none, the three point buttons should update the matching start, middle and end gradient stops. Pressing OK should still save and reapply the settings.